In the Timetable view, users cannot drag the border between two column headers to resize the neighbouring columns. The visible columns always share the width evenly. With AllowResizeColumns enabled, dragging a header border should widen one column and narrow the other, no smaller than MinColumnSize. The border should show a resize cursor.

Today a hit test on the header reports only ColumnHeader, so a border is never hit. ToolInfo carries only the HitTestInfo, so a tool knows which element is under the mouse but not where the mouse is. A column-resize tool needs the raw pixel position across the body. Hit-test results snap to cells, so I can't derive that position from them. I'll add a ColumnBorder element to the enum and give ToolInfo a Point Mouse. While dragging, the calendar already clamps the point to the contents before hit testing, so I'll pass that clamped point. On mouse-down I'll pass e.Location. Every caller of the ToolInfo constructor has to change, and other tools should just ignore the new point.

The schedule cell reports ColumnBorder with the border's index when the point falls within 2 pixels of an inner edge. The calendar then sets the resize cursor and starts the column tool, and auto-scroll should not start for that tool. A test should hover over the border and check for SizeWE. It should then drag far to the right and check that the second column stops at MinColumnSize, the first grows by the same amount, and the second column's right edge stays where it was.